The report adapter's item parsing is harder to read than it needs to be. The JSON element type is written out in full, the explicit reclaim value sits in a cryptic two-letter variable, and member rows are cast to object for no clear reason. I want these cleaned up so the reclaim and member logic reads plainly, with parsing behaviour unchanged.

In ItemLine, the parameter type is spelled System.Text.Json.JsonElement even though the short name should be enough. I expect the file already imports System.Text.Json, and I will confirm that before shortening it. The reclaim rule is: an explicit reclaim wins, shared_blocks with no reclaim gives 0, and otherwise the allocated size is used. That rule reads badly when the explicit value lands in a variable called rb, so I am renaming it explicitReclaim. This fits the wider pass over the adapters and the session, where names like recognized, provisional, pair, notedNote and line2 also say less than they should.

The one change that is not just a rename is dropping the (object?) cast in the members Select. Without it the sequence holds Dictionary<string, object?> elements instead of object? elements. I need to check how members is consumed further down. If it goes into an object? slot or through a serializer, the output should be the same. If something expects a list of object?, it will no longer compile. A test should pin the reclaim fallback for all three cases, and check that member name falls back to label and then to an empty string, producing the same output as before.